The placement logic in the designer no longer builds against the reworked platform layer that the rest of the designer is moving to. Other designer files are dropping the Silverlight-era shims in favor of the shared core and WPF-style APIs, and this file still uses the old entry points. It should compile and keep behaving the same way. Placement must still end, move, clean up adorners, pick its parent and detect drags as before, so that the whole designer builds as one unit on the new platform.

The placement code still reflects the old platform shape. When placement is complete it sets Placed and _correctlyPlaced and calls EndPlacement with null as the position. MovePlacement checks the tool's state against PlacementState.None. Adorner cleanup hands adorner.AdornedElement straight to RemoveAdorner. FinishPlacement types the new parent as IDesignerParent before reading .Visual. The drag-threshold check calls PlatformSupport.UserStartedDrag, and the sibling-interface containment test calls PlatformSupport.Contains. Each of these now collides with the updated layer. The related files already show the same kind of migration: DragDrop in place of DragDropSupport, UIHelpers.RootVisual, Keyboard.FocusedElement, and extension-method helpers.

I'll follow the names the platform now exposes rather than add local shims. UIPosition probably can't be null any more, so the end-of-placement path passes UIPosition.InvalidPosition. EndPlacement and anything downstream that tested for null probably needs to test for that sentinel instead, and I still need to check that. The tool's state enum is PlacementToolState. NewDesignerParent yields a DesignerParentInfo, which still has a Visual. On the new API, AdornedElement needs an explicit cast to FrameworkElement for RemoveAdorner. That cast throws if something is ever adorned that isn't a FrameworkElement, so I should confirm that placement adorners only wrap framework elements. Drag detection moves to PlatformMouse.UserStartedDrag, and containment moves to PlatformSupport.PlatformContains. I'm keeping the semantics the same: _dragSizingOverDelta still latches once the threshold is passed, and siblings outside the structure bounds are still skipped.

Tests should pin down a few things. Completing placement should still end it cleanly with the invalid position. MovePlacement should do nothing while the tool state is None. Adorners should be removed and PlacementAdorners cleared. Drag sizing should stay latched after the pointer returns inside the threshold.